Removing the last song from the setlist breaks when the setlist is already empty. The method that drops the last song's percentage indexes the final entry of the song list without checking that one exists, so pressing remove on an empty setlist throws instead of doing nothing. Removing from an empty setlist should be a harmless no-op.

RemoveLastSongPercent reads the last entry of SongLibrary.ʴʾʵʶʻʴʶʹʵʷʽ and the last speed in SongLibrary.ʲʵʵʼʸʶʹʹʷʺʼ. It subtracts that song's length, scaled by the speed percentage, from setlistLength, and then calls RemoveAt on both lists. When the song list is empty, Count - 1 is -1, so the first index throws before anything else runs. The comment already says the length update must come before the RemoveAt calls. That makes the entry of the method the right place for the guard. I return early when the song list's Count is 0, which leaves setlistLength and both lists untouched. I extend the comment to explain the early return.

I only check the song list. The two lists are probably kept in step, but I still need to look at whether the speed list can ever be shorter than the song list. While in the file I also qualify the animator field as UnityEngine.Animator, probably to avoid an ambiguous name. A test should call the method on an empty setlist and confirm that nothing throws and setlistLength is unchanged. It should also check that a single song is still removed and its length subtracted.